The HP-change paths in the beast actor code carry explicit casts that do nothing. The HP ratio casts both operands to float, and the hurt-to-actor payload is cast to object before it is passed to StateVar.CreateStateVar. The same clutter appears in the monster and player damage code. I want these casts gone so the code is easier to read and matches the call sites that already pass DoHurtStruct directly. The messages must behave exactly as before: the same HP fraction and the same hurt payload.

In both HP-update blocks of this class, the new HP is written to m_data.Hp and then MESSAGE_HP goes out with (float)m_data.Hp / (float)m_data.MaxHp. Once the numerator is a float, C# promotes the other operand on its own, so the second cast adds nothing. Dropping it keeps floating-point division and gives the same fraction for listeners. The player code's own example still holds: 250 of 1000 sends 0.25. If MaxHp is zero, the result is the same as before, because the arithmetic does not change. The first cast must stay. Without it, the division would become integer division and mostly send 0.

The MESSAGE_HURTTOACTOR call wraps DoHurtStruct.Creator(...) in an (object) cast. This one is less obviously harmless than the float cast, because a cast to object can steer overload resolution. The player code already calls StateVar.CreateStateVar(DoHurtStruct.Creator(actorAttk.GetID(), GetID())) without the cast, so that form compiles. Even so, I still need to check the CreateStateVar overloads to confirm the uncast call binds to the same overload. If a generic or struct-specific overload would win, the receiver might unpack the payload differently.

I am doing the same tidy-up in the monster and player files: the HP ratios, a long cast in an HP addition, a comparison of hitSkillID, and the uint casts on weapon ids. A test should check that MESSAGE_HP carries the expected float fraction after damage and healing. It should also check that the attacker's MESSAGE_HURTTOACTOR handler still gets a DoHurtStruct with the right attacker and target IDs.